Several fields on the VAT settlement entity are declared as accepting both positive and negative values, but the sign rule they actually end up with does not mean that. Amounts such as debit/credit, chargeable and deducted VAT, split payment and the operation totals can legitimately be negative, positive or zero, and so can the user and year integers. These fields should accept any sign, including the zero that the amount fields start with by default. Without that, valid settlement figures can fail validation, and the declared sign rule does not match what the business data needs.

Each affected field on the VAT settlement entity sets its allowed sign rule by OR-ing `AllowedSigns.Positive` with `AllowedSigns.Negative`. The fields are the creating and updating user, the VAT year, the passive and active operations totals, deducted and chargeable VAT, interim VAT credit, previous and current debit/credit amount, and split-payment VAT. The intent is plain: anything but a one-sided value is fine. `AllowedSigns`, though, is a list of named cases (Positive, PositiveAndZero, Negative, NegativeAndZero, DifferentByZero, All), not a set of independent bit flags.

OR-ing two of those members probably gives whichever member happens to have the combined numeric value. That member may be a one-sided rule or some other unrelated one, not "both signs". The validators then enforce that accidental member. The likely result is that some correct values are rejected, such as a negative debit/credit balance or a positive total, depending on how the numbers fall. This is a silent error, because the expression compiles and reads as if it were correct.

Taken literally, "positive or negative" could be read as `DifferentByZero`. I don't think that is what we want. The float amount fields all have a default of `AlrilixDecimal.Parse("0,00000000")`, so a freshly created settlement holds zero in every one of them, and a non-zero rule would fail it at once. Zero is also an ordinary result for a VAT balance. `AllowedSigns.All` is the single member that says what the fields need, and it needs no arithmetic on enum values.

For the integer fields I use `All` as well. The user fields and `VATYear` are stored as int with precision 10, and the old combination was meant to put no sign limit on them. I keep them consistent with the amounts rather than tighten them to positive-only here. Tightening would be a separate decision, and `VATYear` is a key field, so changing what it accepts deserves its own look. Rounding, precision and decimal digits stay exactly as they are on every field. Only the sign rule changes.

The same pattern appears in other entity definitions. There, combinations such as `PositiveWithZero | Negative` or `NegativeValues | PositiveValues` stand for "any sign", and those get `All` too. The enum also gains alias names equal to the canonical members, so that existing callers using those spellings still resolve to a real case. `Zero` and `BackSNumeric` are placed at 8 and 16, above the existing values, so they can still be combined without landing on a sign rule. It is still worth searching the rest of the project for any remaining `|` between `AllowedSigns` members, because every one of them has the same flaw.

A test should build the settlement entity definition and assert that each of these fields reports `AllowedSigns.All`. It should then run the field validation with a negative value, a positive value and zero. For the amounts it should use the default zero especially. Every case should pass on `DebitCreditAmount`, `PreviousDebitCreditAmount`, `VATSplitPayment` and the other fields. A broader guard could check that no entity definition ends up with a sign value that is not one of the declared canonical members.